Our log writer misbehaves in three ways. A blank-line write still does work when logging is disabled, when it should do nothing. When two threads write blank lines at the same moment, the timestamp setting can end up stuck off for everyone. And in multithread mode, the line saying the log was truncated and naming the previous file can land out of order or be lost. It should always be the first line of the new file.

Today the parameterless WriteLine never checks Enabled. In the non-Multithread path it saves the static writeTimeStamp flag, sets it to false, calls WriteLine(""), and then restores the flag. Because the flag is static and shared, two concurrent callers can interleave. One saves false after the other has cleared it, then restores false last, and timestamps stay off for every instance. I'll return early when Enabled is false, and I'll wrap the save/clear/write/restore sequence in a lock on a new static readonly object. The lock makes sure each caller restores the value it really saw. It does not stop other instances from briefly writing without timestamps while a caller holds the flag, and the existing comment already admits that side effect. Threading a parameter through instead would mean reworking the WriteLine overloads, so I'm keeping this change small.

In the truncate-and-rename path, after SafeRenameFile, the pointer line goes through WriteLine. In Multithread mode that probably queues a record rather than writing it right away. So it may not be the first line of the new file, and it may even re-enter the truncation logic. I'll build a LogRecord with the current writeTimeStamp, the format, the new name as its argument, and LogTimeStamp(), and pass it directly to WriteThreadLogRecords. I still need to check that WriteThreadLogRecords takes a List<LogRecord> and writes to the file synchronously. Tests should cover three things. First, WriteLine() writes nothing when logging is disabled. Second, concurrent blank-line writes leave writeTimeStamp unchanged. Third, after a truncation in Multithread mode, the new file starts with the pointer line.